Several local variables in the classic service handlers have names that say something other than what they hold, and that makes the code easy to misread. In the checkout-status listing, a variable called "file" holds the checkout user's name. In the add-file reply, a variable named like a checksum holds the reply's content length. In ShareProject, the project whose items are read is named as if it were the destination. The names should match what each variable really holds, and nothing the server does should change.

In the status-listing code, `stringFile` is reset for each item. It is then set either to `_username` when `item.IsCheckedOut` reports `VSSFILE_CHECKEDOUT_ME`, or to `vssItemChkout.Username` from `item.GetCheckout(1)`. It is written as the first field of the `"{0}{2}{1}{2}"` line, ahead of `stringProject`. It never holds a file name. A reader who trusts the name would think the reply sends file names there, and that is exactly the confusion I want to remove. I will call it `stringCheckoutUser`. I'll rename it in all five places: the declaration, the per-item reset, both assignments and the `AppendFormat` argument. The format string and the argument order stay exactly as they are, so the wire output does not change.

The add-file path has a similar problem. `cksumOut` is set from `inputFile.Length` and used as the `Content-Length` header value. It sits right next to the `bCalcChecksum` branch, so the checksum-style name invites someone to mix the two up. `lngReplyLength` says what it is, and its `lng` prefix follows the prefix already used on `lngVersion` in the status code. Nearby, the out-parameter from `GetVSSVersionInfo` is called `theInt`. The method name suggests it is a version number, so it becomes `theVersion`, even though only `theDate` is used afterward. The loop over `Server.ExcludedExtensions` uses `_getfileext`, a leading-underscore name that looks like a field and reads like a method. It holds one excluded extension compared against `ext`, so `excludedExt` fits.

In ShareProject, `vssDestProj` comes from `_database.GetCurrentVSSItem(strProject)`, and its `GetItems(false)` is what the loop walks. The new project is `vssNewProjItem`, whose `Spec` is captured as `shareSpec`. So the project being read is the source, and the "Dest" name reverses the roles. I'm fairly sure of this reading from the lookup and the iteration, but I'll read the loop body once more before settling on `vssSourceProj`. The rename also has to cover the null check and the `Dispose` in the finally block.

I'm choosing renames over adding comments or restructuring these blocks. A comment next to a wrong name still leaves the wrong name at every use site. Any restructuring would risk behavior in protocol code that clients depend on byte for byte. The same clean-up applies elsewhere in the project, such as `veRet`, `vSStoSOSVersion`, and `nBytesInBlock`, which holds a string. Those files get the same treatment, so the naming is consistent across the service.

The main hazard in a pure rename is a collision or a missed reference. For each new name, I need to check that nothing with that name is already in scope in the same method. This matters most for `lngReplyLength` and `vssSourceProj`, since names like these may already exist in other handlers of this class. A collision within a method would either fail to compile or quietly shadow another variable. I also have to make sure no old name survives in a branch that does not appear in the hunks, such as the rest of the checkout branch between the two assignments. Searching each old identifier within its method after the edit covers that.

For verification, the build has to succeed with no warnings about unused or unassigned locals. Any existing tests around the status listing, add-file replies and share-project should pass unchanged. What a test should pin down is that the status reply still emits the checkout user before the project on separate `"\r\n"`-terminated lines. The add-file reply's `Content-Length` should still equal the file length, and sharing a project should still share every item of the project named by `strProject`.